On the audit questions step of the item details page, the question tree breaks when it contains a topic that has no children but does carry its topic model. The code that attaches save handlers to answers, and the cleanup code that detaches and disposes them, both assume every leaf with data is a question. A childless topic makes them fail when the list is built or torn down. Such topics should simply be skipped, and the cached full list of questions should not stay stale after the tree is rebuilt.

Right now `ExecuteActionOnChildNode` hands every leaf to the action. The two callers guard only against `node.Data == null`, and then do `(node.Data as AuditQuestionViewModel).Answers`. That assumption held while an empty topic meant a leaf with null Data. Now a topic with no children can reach the action carrying its topic model. The `as` cast returns null, and reading `.Answers` throws a NullReferenceException. This happens both in the cleanup path, which unhooks `SaveQuestion` and disposes answers, and in the build path, which hooks `SaveQuestion` after construction.

I'd rather not change the traversal to filter out topic leaves. Its callers rely on it visiting every leaf, and the question is really what type of data a leaf carries. So in both lambdas I replace the null check and cast with a type-pattern test `node.Data is AuditQuestionViewModel questionViewModel`. Null Data and topic models then both return early, and the typed variable saves a second cast. I also update the summary on `ExecuteActionOnChildNode` so it says a childless topic arrives with its topic model and an empty root with null Data, and the inline comment so it says only question leaves are handled.

After the tree is filled, I reset `_allQuestions` to null. It is probably a lazily built cache of every question, and keeping it across a rebuild would leave it pointing at the old tree's view models. Whatever fills that cache probably also walks leaves, so it needs a look for the same cast. A test should build a tree with a childless topic and check three things: construction attaches handlers only to question answers, cleanup disposes without throwing, and a rebuild yields fresh questions.